When the dashboard is showing, Save As in the ribbon does nothing. Save also misroutes, because it checks the ribbon form's own selected view ID rather than the dashboard's current view. Users need Save As to prompt for a name, save the dashboard as a new view and list it in the Views menu.

Right now rbtnSaveAs_ItemClick has an empty body, so clicking Save As on the dashboard does nothing. The Save handler is supposed to send an unsaved view (ID -1) to Save As, but it tests the form's own SelectedViewID. That value may not track the view the dashboard actually has loaded. I'm exposing the dashboard view manager's SelectedViewID through a GetViewID method on frmDashboard, and Save will check that instead. The dashboard then decides what counts as unsaved.

For Save As, I'll do what the dashboard's close prompt already does. I show frmViewName to get a name that isn't already in use. Only if the dialog returns OK do I call SaveView with that name and then BuildViewsMenu, so the new view shows up in the menu. If the user cancels, nothing is saved and the menu is left alone. The dialog is wrapped in a using block so it gets disposed.

Tests should check three things. Save on an unsaved dashboard view opens the name prompt. Confirming the prompt adds exactly one new menu entry. Cancelling leaves both the stored views and the menu unchanged.